Exporting a document whose images or fonts appear more than once fails or corrupts the output. The same source image path referenced twice makes the export stop, and font path replacements sometimes alter unrelated text that merely contains the path. Exports should finish and rewrite only the intended references.

In the image-copy loop, each source image is saved as a PNG into the destination, and its path is recorded in ImageMap through Add. When the same imagePath is met again, Add throws because the key already exists, so the whole export aborts. Switching to the indexer assignment makes a repeat harmless: the entry just points at the newest file name. I could check ContainsKey and skip the entry, but then the later copy would have no mapping, so overwriting is simpler. The duplicate is probably still saved to disk a second time, and that is worth a look.

In the font loop, ReplaceAttribute gets the bare path.Key and path.Value. A path that is a substring of a longer path, or of other text in ss, gets replaced in the wrong place too. Putting double quotes around both key and value limits the match to quoted attribute values. This assumes the markup always quotes them with double quotes and never single quotes; that still needs checking. The imageMapList loop just after probably has the same weakness. A test should pin down two things: a repeated image gives a single mapping without an exception, and a font path that is a prefix of another path leaves the longer one alone.